Task serialization to JSON garbles non-ASCII characters. A task whose script or value contains text such as "Zoë" comes back with mangled characters, because the result depends on the machine's code page. The JSON string should keep such characters intact on every machine.

Today the JSON helper writes the object with DataContractJsonSerializer into a MemoryStream. It then turns the bytes into a string with Encoding.Default. DataContractJsonSerializer writes UTF-8 by default. Encoding.Default is probably the system ANSI code page on .NET Framework, so any multi-byte UTF-8 sequence, like the one for "ë", becomes one wrong character per byte. ASCII-only values look fine, which is why the existing cases such as ReloadPageTask and NavigateUrlTask still pass. The fix is to decode with Encoding.UTF8 so the decoding matches what the serializer writes. I could change the serializer's output encoding instead, but decoding as UTF-8 is the smaller and more direct fix.

To pin this down, I add an ExecuteJavaScriptTask case with alert("Zoë") to the serialization test data. It expects the "ë" unescaped in the Value string, next to the escaped quotes. The test file itself has to be saved as UTF-8 so the literal compiles correctly. Deserialization paths may carry the same Encoding.Default assumption and still need a look.